The pathfinding test mixes real checks with visual debug calls (drawing the navmesh, the chosen triangle corridor and the resulting path). These verify nothing and get in the way of running the suite headlessly. The test should check only the computed paths.

Right now the pathfinding test asserts the points returned by GetPath for two reachable pairs and null for an unreachable pair in both directions. In between, it calls pf.DebugDraw(), pf.DebugCaminho(tris, ...) and pf.DrawPath(path, Color.green). None of those calls feed an assertion. They are visualisation hooks, and they probably rely on drawing support the test scene harness does not give. The same clean-up is happening in other test files, where tests that lean on unsupported features such as pixel masks, one-way platforms and Awake-registered listeners are dropped.

I could stub the drawing methods in the harness instead. But that keeps code that proves nothing, so I'd rather delete the calls. The tris list is still passed to the first GetPath, and I'll leave that alone. Whether the UnityEngine import is still needed in this file needs a look, since Color may have no other users here. The remaining assertions pin what matters: the exact waypoint sequences and null for unreachable pairs either way.